Two path-building helpers in the archiver's storage code hold the combined data-file path in a temporary local just to return it on the next line. This adds noise to otherwise simple methods. They should return the combined path directly, with the resulting path unchanged.

Both helpers work the same way. They call CreateDataFolderPath with the connection string, content id and encryption id. They format a file name as "{0}-{1}.dat" from the content id and encryption id. Then they pass both to Path.Combine, assign the result to filePath and return it on the very next line. The local adds nothing: nothing reads it, checks it or logs it. So I'll return the Path.Combine result directly in both places. Folder creation, name formatting and argument order all stay exactly as they are.

I'm leaving the duplication between the two helpers alone. Merging them into one shared method would be a larger refactor and would touch callers, which this cleanup doesn't need. There are no new edge cases, because the expression and its inputs don't change. Callers need no changes. A test only needs to confirm that both helpers still return the data folder combined with "contentid-encryptionid.dat".